The ZIP64 end of central directory locator struct is hard to work with. Its name, c_bc, says nothing about what it is, and its four values (signature, start disk number, offset of the ZIP64 end record, total number of disks) can only be reached through explicit get_/set_ method calls rather than ordinary C# properties. The sibling end-of-directory structs have the same problem. I want the locator to have a descriptive name and normal properties with the same names as today, while reading, writing and resetting behave exactly as before.

Today c_bc holds four private fields: Signature, StartDiskNumber, OffsetStartDirEnd and TotalNumberOfDisks. Each has a pair of public methods, get_X and set_X, marked with SpecialName. In C# source these are just methods, so callers have to write get_Signature() or set_StartDiskNumber(...) instead of using property syntax. Inside the struct, Reset, Read and Write work on the fields directly. Read uses a BinaryReader and Write uses a BinaryWriter, in the order signature, start disk number, offset, total disks. The offset is read as a signed 8-byte value.

The obstacle to real properties is the field names. A property called Signature cannot sit next to a field called Signature, so the fields have to move out of the way first. I'll give them an f_ prefix and make each pair of accessors a single get/set property that reads or writes its field. That keeps the public names callers already expect as properties, and the name clash goes away. I'll also rename the struct to Zip64EndOfCentralDirectoryLocator so its role is obvious. The other end-of-directory structs get the same treatment: c_ba becomes Zip64EndOfCentralDirectoryRecord and c_bb becomes EndOfCentralDirectoryRecord, so all three follow one pattern.

I could leave the fields alone and add properties with different names, but then the public surface would disagree with the field names, the doc comments and the sibling structs. Auto-properties would remove the backing fields altogether. I'd rather keep explicit fields, because Reset, Read and Write assign the fields directly inside a struct, and keeping them leaves those bodies a plain rename with no change in behaviour. The existing "Gets the ..." summaries fit above the properties. The separate "Sets the ..." summaries no longer document anything and can be tidied up later.

There is one behavioural difference to watch, because this is a value type. With methods, calling set_X on a copy (for example, a struct returned from a method or read from a readonly field) compiles and quietly changes only the copy. With a property setter on a non-variable, the compiler rejects the assignment instead. That makes such mistakes visible, but it also means any existing caller that relied on setting a value through a temporary will now fail to build. Those spots need to be rewritten to assign into a local variable and store it back. Read and Write themselves are unaffected, because they touch fields on this.

Every use of the old names elsewhere has to change too. Each reference to c_bc needs the new type name. Each get_X() call becomes a property read and each set_X(v) call becomes an assignment. The same applies to c_ba, c_bb and the renamed extra-field class in the compression namespace. I still need to search the archive reader and writer code for these call sites, since the build will only catch the ones that no longer resolve.

For tests, I want a round trip. Fill the four properties, call Write, feed the buffer to Read at index 0, and check that every property comes back unchanged. Use an offset large enough to need all eight bytes, to confirm it isn't truncated. A second test should pin the byte order: the signature 0x07064b50 comes first in little-endian order, then start disk, offset and total disks. A third should check that Reset zeroes all four values as seen through the properties.